The table list for a database comes back empty or wrong. Views never appear. Non-dbo tables arrive as one "schema.name" string, so the schema can't be shown or used on its own. On a non-Azure server the list may come from whatever database the connection is already on rather than the one chosen. On Azure the query text looks malformed. I want each table and view listed once, in the chosen database, with schema and bare name kept apart and the type set correctly. A failure partway through should not leave the command open.

The method builds a query over INFORMATION_SCHEMA.TABLES as a UNION ALL of two halves. Both halves return one computed TABLE_NAME column, which is the bare name for dbo and "schema.name" otherwise, plus TABLE_TYPE. Both halves filter on TABLE_TYPE LIKE '%T%'. Each row is then read into a TableInfo. The loop reads dataReader["TABLE_SCHEMA"], but the query never selects that column. That lookup almost certainly throws, and the outer catch turns it into an empty list. Even with that fixed, the type goes through Enum.Parse on the raw text. "BASE TABLE" has a space, so it probably matches no TableType member, and the result is the same empty list.

Views are lost for a separate reason. "VIEW" has no T, so LIKE '%T%' drops it in both halves. Because the halves are identical, every base table would come back twice. The second half should ask for TABLE_TYPE = 'VIEW'. The query should also return TABLE_NAME and TABLE_SCHEMA as separate plain columns, since the reader already fills Schema and Name on their own. Joining them in SQL only loses information.

The database prefix looks inverted. For non-Azure it is empty, so nothing points the query at strDatabaseName. For Azure it is "[db]." followed by a newline and then SELECT, which is not valid T-SQL. I'll emit a USE statement for non-Azure servers, with the name bracketed and any ] doubled so names containing brackets still work. For Azure I'll emit nothing, since switching databases with USE isn't available there and the connection is probably opened against the target database already. If strDatabaseName is null I coalesce it to an empty string. That produces "USE []", which probably fails as a SqlException and lands in the existing handler, giving the header row plus a message. That is acceptable, but worth checking against how callers treat that message.

For the type I'll compare the text with "VIEW" and map everything else to TableType.Table rather than parsing the enum. INFORMATION_SCHEMA reports BASE TABLE or VIEW, and the filters now admit only those kinds of rows. A plain comparison also avoids relying on the enum member names matching the server's text. The comment above the parse, which says failures end in an empty list, goes away with it.

The command is closed only after the try/catch on SqlException. Any other exception thrown while reading skips Close and reaches the outer catch with the command still open. I'll move Close into a finally on that try. ORDER BY 1 now sorts on the bare name across the whole union, so the order is by name rather than by schema-qualified name. The comment describing the rows should say that schema and name come separately. Callers that relied on "schema.name" in Name probably need a look, to see whether they now combine Schema and Name themselves.

A test should pin down several things. A database holding dbo and non-dbo tables plus a view should yield each object exactly once, with Schema and Name split and the view typed as View. On a non-Azure server the list should reflect strDatabaseName even when the connection starts elsewhere, including a name that contains ]. A SqlException raised mid-read should return the rows read so far with the message set, and the command should be closed on every path.